The label test in LabelClassTests decodes the rendered QR image with a bare ZXing.BarcodeReader that is not limited to QR codes. QRTests already has a reader configured for QR only. The label test should decode through that same path, so that both tests agree on what counts as a QR decode.

Right now the label test builds its own ZXing.BarcodeReader with default options. It casts label.GetImage(300, 300, 300, 300) to Bitmap, decodes it, and compares qr.Text with the expected "0,0#18#…" payload. QRTests already has a Decode(Image) helper. It sets PossibleFormats to QR_CODE only, does the Bitmap cast itself and returns Text. With an unrestricted reader, the detection may differ from what the QR tests check. The label test also duplicates setup that already exists.

I'll make QRTests.Decode public and call it from the label test, inlining the result into the assertion. I could copy the options into a local reader instead, but then the two would drift apart. A shared test-utility class feels like too much for one helper. If nothing decodes, Decode still dereferences a null result, so a failure would probably show up as an exception rather than a clean assertion message, the same as before. The assertion itself stays the same, pinning the exact QR payload for the mixed-pallet label.